The host's update check reads its settings from UpdaterSettings.config, but nothing verifies that it still finds that file when the application starts with a working directory other than its own folder, as happens with shortcuts, services or a launch from another tool. If the file were looked up relative to the current directory, the check would quietly report no new version. I want a regression case proving the check still reports an available update when the process starts from an unrelated folder.

The `Run` helper in `UpdaterTests` writes the settings file to `Settings` beside the tests, sets the current directory to `Base`, and runs the job in a fresh AppDomain so `UpdateUtils` re-reads the file in its static constructor. Because every case moves the current directory to the test folder, a lookup that depends on the current directory and one tied to the application's own folder behave the same, so the existing cases cannot tell them apart. I still need to check how `UpdateUtils` resolves the path. It probably uses the AppDomain base directory, but this case exists to pin that down either way.

The smallest step is an optional `folder` argument on `Run`, defaulting to null, with `Directory.SetCurrentDirectory(folder ?? Base)`. Existing callers keep their behaviour, and the settings file is still written to `Settings` next to the tests. I prefer this to a second helper that copies the setup, since the file writing and domain handling stay in one place. The class summary needs a short note that a case may name another folder. I also want to confirm that the cleanup after `DoCallBack` puts the current directory back, so the temp folder does not leak into later cases in the "server" collection.

The new fact runs `Check` for version "1.0.0" and domain "RenbeRex.Hospital.Host", with `Path.GetTempPath()` as the current directory. It asserts that the JSON starts with `{"HasNewVersion":true,`. That is the same answer expected from the test folder, so reading settings by the current directory would fail loudly instead of passing by chance.